The render setup in this file keeps temporary locals that only copy other values: a copy of TotalTiles before the buffer-size check, and a copy of START in the deathmatch loop. I want them gone so the code is easier to read, with rendering behaviour unchanged.

Right now the tile-buffer setup copies this.TotalTiles into tmpsize. It compares that against visibleTiles.Length and reallocates visibleTiles with it when the two differ. In the deathmatch block, START (172) is copied into tmpX, and X is computed as tmpX + ba*32 for the four tiles with TileIndex 437 + ba. Neither copy is changed before it is read, so both are just aliases. I'll read TotalTiles and START directly. Behaviour stays the same as long as TotalTiles returns the same value both times it is read within this setup, which is probably true but is worth a quick check if it is a computed property. The comment about unchecked writes and the outer catch still applies and stays as it is.

The same tidy-up is under way elsewhere: unused tmph and tmph2 fields, the unused TEST local in the entry point, redundant float casts and nested repeated conditions. This file's part is only the two inlinings.

There is nothing new to test. A check that the deathmatch tiles still sit at X 172, 204, 236 and 268, and that visibleTiles is resized only when TotalTiles changes, would confirm that nothing shifted.